The parameter of PauseDownload is named taskId, but callers pass a whole DownloadTaskInfo object, not an ID. The name misleads readers and shows up wrong in ArgumentNullException messages. Rename it so it matches what it holds, with no change in behaviour.

PauseDownload takes a DownloadTaskInfo but calls it taskId. It reads taskId.Url for the blank check and taskId.TaskID for the lookup in activeTasks. When the URL is blank, nameof(taskId) puts "taskId" into the ArgumentNullException. The name suggests an identifier, which is confusing when the lookup then uses taskId.TaskID. The same kind of naming cleanup is going on elsewhere: the manual-file methods are dropping the misspelled statndrdName, and a test handler is being renamed to match the FileManager event it handles. So I rename this parameter to taskInfo. That keeps it apart from the out variable downloadTaskInfo, which names the stored instance.

This is a rename only. The null-argument path and the status handling stay as they are. A null argument still throws NullReferenceException before the check runs. The stored instance gets the Paused status, and no StatusChanged event is raised. The only visible difference is the ParamName in the exception, which becomes "taskInfo". Callers that use named arguments (taskId:) would stop compiling, so I still need to search for those. A test can check that a blank Url throws ArgumentNullException with ParamName "taskInfo".